Our tab control's custom mouse handling misreports events. A mouse move never raises MouseMove but raises MouseHover, sometimes more than once. A click away from a tab's close mark can raise MouseDown several times. Subscribers should get exactly one matching event per move or click, however many tabs exist.

In OnMouseDown, the else branch of the close-mark hit test calls base.OnMouseDown. That branch probably runs once for every tab that isn't hit, so a click off the close marks raises MouseDown as many times as there are non-matching tabs. The outer else adds one more call path. OnMouseMove is worse. It never calls base.OnMouseMove, so MouseMove subscribers hear nothing. Instead it calls base.OnMouseHover after the hover-state update and again at the end, which fires MouseHover on plain movement.

My fix for OnMouseDown is to return right after handling a close-mark click, which still selects and announces the next tab. Every other path falls through to a single base.OnMouseDown at the end. For OnMouseMove, I drop the inner hover call and make the final call base.OnMouseMove. A test should subscribe to all three events on a control with several tabs, move and click inside the first tab but away from its close mark, and expect one move, zero hovers and one down.